Across the V3 web service client setup code, the binding limits are written as the bare literal 2147483647, while neighbouring settings say int.MaxValue. In the dialing-plan rule export, a parsed rule type sits in a variable named as if it were a plan. Make these read clearly, with no change in behaviour.

In this file the constructor builds a BasicHttpBinding. It sets MaxBufferSize to int.MaxValue and sets MaxReceivedMessageSize and MaxBufferPoolSize to the literal 2147483647. The reader quotas just below it also use int.MaxValue. The literal is the same value, so nothing goes wrong at runtime. A reader still has to check the digits to see that all the limits match. I want each literal limit written as Int32.MaxValue so the intent shows at a glance. The other client wrappers in the project have the same literal, so I am fixing them the same way for consistency. Both properties are long, and Int32.MaxValue widens implicitly, so the effective limits stay exactly as they are.

The export method parses the string type into TWS_Constants.EDialingPlanRuleType. It stores the result in a variable called plan, which wrongly suggests a dialing plan object. I am renaming it ruleType and passing that to TWS_ExportDialingPlanRules. The Enum.Parse call and the exception handling stay as they are. Nothing observable should change, so the existing behaviour tests are all the check this needs.